Job notifications can only be addressed to one job host by its name. A notice often needs to reach a whole group of hosts instead. Either a host's group or its name should be able to match the notice, so work is not tied to a single machine.

In the SelleZo.Sequence.Jobs.Notifications namespace, two notification data contracts carry a JobHostName and a JobId. A host can only decide whether a notice is for it by comparing that single name. There is no way to say "any host in group X." So a notice meant for several hosts would have to be sent once per name. I'll add a JobHostGroupName string, marked [DataMember], to both contracts. I'm adding a field rather than overloading JobHostName with a group convention, because a host should take the notice when either its group or its name matches. The two values have to stay separate for that.

Since it is a new optional DataMember, older payloads will probably deserialize with it null. Matching therefore has to treat a null or empty group as "no group" and fall back to the name alone. The producers that build these notices and the host-side filter still need updating, and I need to check them. Tests should pin down:
- group match only
- name match only
- neither matching
- a missing group value